The test helper that waits for a worker-thread transfer to finish holds the reflected transferRunning field in a variable named `dl`, which says nothing about what it is. The wait loop is harder to read than it should be. This is a naming cleanup that matches similar tidying in the main form. Behaviour must not change.

WaitTransfer uses reflection to get the static transferRunning field of ScanndyDownload.Scanndy. It polls that field up to 500 times, with Application.DoEvents and a 20 ms sleep each round. It then sleeps 50 ms more, pumps messages once, and asserts the flag is false with the message "transfer still running". The FieldInfo sits in a local called `dl`, probably short for download. Someone reading the loop condition has to work out that `dl` means "is the transfer running". Renaming it to `running` makes the condition and the assertion read as plain sentences.

I'm only renaming the local. The reflection lookup, loop bounds, sleeps and assertion text stay exactly the same, so the test's timing and pass/fail behaviour don't move. No other code touches this local. The existing tests that call WaitTransfer should pass unchanged, and that is the only check needed.